The boolean flag on MistLanternSkill.Begin is named `restore`, and callers pass bare `true` or `false`. That hides what the flag means. The flag should show that restoring saved lanterns applies only to a lanterns-only rerun after the verdict has already been delivered. Both call sites should read clearly.

Right now Begin takes a `restore` flag. It tries to parse the lantern snapshot stored under KeyLanterns only when that flag is set. If the parsed list comes back empty, it falls through to fresh placement. MistVerdictSkill calls Begin in two places. One is the path where KeyVerdict is already 1 and only the lanterns restart. The other is the normal flow after LanternDelay. Both pass a positional `true`/`false`, so a reader can't tell at the call site what the bool does. The name `restore` also doesn't say when restoring is correct.

I'm renaming the parameter to `solo` and rewording the comment to say restore happens only for a lanterns-only rerun. The behaviour stays the same. Both callers in MistVerdictSkill switch to named arguments (`solo: true` / `solo: false`) so the meaning shows at the call site. I'm not replacing the bool with an enum or a separate method, because a single rename keeps the change small. Existing tests should still pass. There is nothing new to pin beyond the fact that the fresh verdict path never restores a stale snapshot.